The billing code is full of casts that add nothing: `(Gender?) null` in a conditional, enum casts around `EnumHelper.StringToValue` results, `(object)` boxing, and casts to `LISDTO`. They make dense lines harder to read. The code should say the same thing without that noise, and behave exactly as it does now.

Here the per-entry gender is built with a conditional. When `resultToxicologyDataSource.Gender` is null or empty it yields null. Otherwise it yields `EnumHelper.StringToValue<Gender>` of the string. The explicit `(Gender?) null` exists only so the two branches share a type. Because the variable is declared as `Gender?` rather than `var`, a target-typed conditional can take the type from the declaration, so the bare `null` is enough. That needs C# 9 or later, and the project's language version still needs a check. The declaration must stay explicit, because changing it to `var` would break the expression.

Behaviour stays the same. A null or empty string still gives null. A whitespace-only string still goes to `StringToValue`, as it does now. The same cleanup probably runs through the other billing forms and the ratio-formula tests. A test should pin down that a null or empty gender gives null and that "F" gives `Gender.F`.